Two places compute integrals over plan polygons with holes: the area-load generation in the FEA load code, and the VisualPlate load data, which computes area, first moments and second moments. Each has its own private routine built on different formulas, so the two can quietly drift apart in how they treat corner order, holes or rounding. I want a single shared implementation of polygon integration that both use, giving the same results as today, so that load generation and the stored load data agree on areas and moments.

In the load generation class, a private static Accumulate adds sign times the integrals of a function f over a polygon. It fans signed triangles from the first corner and uses the side-midpoint rule, which is exact for quadratics, and its summary says it works whichever way the corners run. The plate-load code calls it for the total force and moments, for the outline's area and centroid, and for second moments about the centroid. Separately, the VisualPlate loads class has a private Integrate that runs Green's theorem edge sums into six fixed slots (area, x, y, x², y², xy) and flips the sign when the area term comes out negative. That is a second implementation of the same job.

I'll make the existing Accumulate the shared one rather than promoting Integrate. Accumulate takes any function, so the VisualPlate side only needs a small Powers function returning 1, x, y, x·x, y·y and x·y in its old slot order. Integrate only handles those six fixed terms and could not serve the load generator's per-point moment functions. Since every term is at most quadratic, the midpoint rule gives exact values for all six. I'll close the load generator class and put Accumulate in a new public static class in the same namespace, make it public, and update the calls in the load generator. The VisualPlate loads code must then be able to reach that namespace. I still need to check that the project reference exists and runs in that direction.

Tests should compare the old edge-sum results with the new ones on a rectangle, a triangle and a non-convex L-shape. Each shape should be run with corners in both directions, to pin down the orientation handling. A region with a hole should show the hole subtracted. The xy slot needs its own check, since it is the easiest to get out of order.